The social and inbox game tests drive the UI by reaching past it. They call screen methods like CloseScreen and OnButtonAccept directly, invoke onClick on fields such as successButton and deleteButton, or use a local Tap helper that fires a button found by path. A button that is unwired, hidden, disabled or renamed in the hierarchy would still pass. The tests should press the on-screen controls the way a player does. The rank tier screen's page navigation and its back-to-tier control are also untested and should be covered.

Right now the test class has three ways to "click". The local Tap helper finds a child by path and calls onClick.Invoke on its Button. Some steps call a screen's serialized field directly, such as message.deleteButton or the successButton on UIMessageInside. Others skip buttons entirely: ranking.CloseScreen(), tiers.CloseScreen(), Screen(...).CloseScreen() on the extended profile, ((UIVisitPresent)present).OnButtonAccept(), and Accept(), which casts the alert to UIAlertText and calls OnButtonAccept. None of these prove that a visible control exists at that place and leads to that handler. A close button that lost its listener, or an accept button left inactive in the prefab, would still pass.

The file already uses GameRun.Press for a few steps, for example the "here" link inside the message text and AddFriendButton on the friends panel. So the clean move is to send every interaction through that one helper and drop Tap. Every step then goes through the same path lookup and whatever checks Press makes before clicking. I should confirm in GameRun what it checks, probably that the object is active and the button interactable, rather than assume. I won't keep Tap and just tighten it. Two helpers doing nearly the same thing would drift apart, and Press also handles text links, which Tap cannot.

Going through paths instead of typed fields means I need real names in the hierarchy: "AcceptButton" on the alert and on the present screen, "OpenButton" on each inbox row, "DeleteButton" and "SuccessButton" on the notification screen, "CloseButton" on the profile, ranking, tier and extended profile screens, and "TierButton" on the ranking. The old lookups used "openButton" and "tierButton" in lower camel case. Either the objects get renamed to match, or Press matches names without regard to case. I need to check which before I trust these. The casts to UIMessageInside and UIAlertText are no longer needed for clicks, but the typed message reference stays where the test reads message.message.text.

Closing through CloseButton instead of CloseScreen also runs any extra logic the button's listener adds, such as state changes. The later asserts on StateEloRank and StateIdle already check where the player ends up, so they now cover the real close path. The extended profile case matters most here. The test expects the queued friend gift to reach bea.Inbox only after the panel closes, so the button has to trigger that flush the same way CloseScreen did.

The tier screen gets new coverage. It opens on page 1 with backToTier hidden. Pressing "Snap/Next" should move off the player's tier and show the back button. Pressing "BackToTierButton" should return to page 1 and hide it again. The scroll snap probably animates, so I wait 0.1 seconds of game time after the back press before asserting CurrentPage. If the snap needs longer, that wait will show it. I don't wait after Next, because I only assert that the button shows, which I expect to change on the page-change event. If that turns out to be deferred, I'll need a wait there too.

The tests should pin down that each flow works only through visible, wired controls. That covers opening and deleting a news message with the alert confirmation, claiming both tier rewards and checking the currency amounts, accepting a friend request, the visit present, the ranking podium and profile, and the social likes and follows. Each assertion on inbox contents, money and player state stays as it is, so any difference comes only from going through the buttons.